Opening the soldier tab on the hero information panel breaks for a hero whose configuration lists fewer than two followers, for example none at all. The tab should still open and show the hero's soldier level, such as "LV. 1", for any follower configuration.

The debug line in the soldier tab setup logs the hero's gid, upgrade and follower list by reading heroConf.showFollow[0] and showFollow[1] directly. If a hero's configuration has an empty or one-entry showFollow, that indexing throws before SoldierLevelLabel is set, so the tab never shows its level. The code further down already says the loop is bounded by both the label rows and the configured follower list, so only the log line assumes two entries. I'll log the whole list with string.Join(", ", showFollow) instead of adding a count check. It reads the same for two entries and works for any length. A null showFollow would probably still fail, but that's a separate config question.

A test should give a hero with the second gid, whose configuration is meant to have no followers. It should open the information panel, tap the tab group, and assert that the soldier Level label reads "LV. 1".